Three faults in the main form need fixing. When the form's constructor fails early, for example because a file sits where the profile folder should be, disposing the half-built form throws instead of releasing it cleanly. The "FichierUM" setting saved on each run holds the previous UM file path rather than the one now in the text box, so a newly chosen or cleared path is never kept. And if writing the log at the end of a run fails, the exception escapes the click handler. The user should see a plain warning instead, and the form must stay usable.

Dispose calls OGstTt.Dispose() and OCnfTt.Dispose() without checks, and its own comment says this holds only if the constructor got past creating them. A test that puts a plain file named QUATEVIA where the profile folder belongs makes the constructor fail before either object exists. The form is then disposed, and that should produce only the "Avertissement" message. Today Dispose throws a NullReferenceException before the designer components are released. I'll guard each call with a null check. I won't wrap them in a try/catch, because that would also hide real failures inside Dispose. The test should check that Dispose does not throw and that the messages are exactly one "Avertissement".

In the save block, "FichierUM" is written from this.sFicUM, and sFicUM is only set from tbFicImportUM.Text on the next line. So the ini file always lags one run behind, and clearing the box is never saved. The comment there even warns about the order. The fix is to assign sFicUM first, then write it, so a typed path and a cleared box are both stored. I'll replace the warning comment with one that states the intended order. While I'm nearby, I'll note that the finally block puts TraitementInitial back on every run. OTt is created anew on each click and only GestionUM fills its UM list, so skipping the dialog would otherwise write an empty list. I'll confirm that against the finally block before writing the note.

GestionLog() runs after the main try/finally with nothing around it, so a failure there escapes the handler. I'll catch the exception, show its message in a warning box titled "Avertissement", and return. I return so the general report does not open after the log step has failed. The check on "Traitement annulé" stays unchanged.